In GetXMLTranslation, the local variables have misleading names. The one called "translation" holds the bone's scale, "orientation" holds its offset, and "position" holds its rotation. This makes the bone transform code easy to misread and risky to edit. The names should say what each value is, and the resulting matrix must stay exactly the same.

Today the method walks Bones_All and looks for a node whose node_name or node_aliases matches strName. It copies node_scale into a variable called translation, node_offset into orientation and node_rotation into position. It then runs FixZUp_Scale on the first and FixZUp_Translation on the second. It builds the rotation matrix from the third with CreateFromYawPitchRoll, and composes scale, then rotation, then translation. The math is consistent, but the names point to the wrong concepts. A reader sees CreateScale(translation) and reasonably suspects a bug.

I will rename the three locals to scale, offset and rotation so they match the node fields they come from. I will keep every operation and its order untouched. The defaults are One for scale and Zero for the other two. Those defaults never reach the output, because the method returns only inside the match, so nothing changes there. Any test should confirm that a matching bone still produces the same matrix as before and that a non-matching name still takes the FallBack path. I am doing similar clarity renames elsewhere, such as a bounding-box size variable in the drag input code.